This trigger-condition settings form passes the bare number 768 as the class code to every error and confirmation message it shows. That includes the cancel-confirm dialog, the required-field checks, the range and interval checks, the device-count warnings and the delete prompts. The value is repeated in more than twenty places with nothing saying what it means, and changing it means editing each one and hoping none is missed. I want the form to state its class code once, by name, and use it everywhere. The codes users see must stay exactly as they are now.

The form currently builds its messages in several ways. It calls `ShowMessageBox` on `AppException` and `AppCheckResult`. It constructs `CtrlError` directly with a Question or Warning icon. It adds `DataRequiredComboBoxError` and `DataRequiredError` entries to a list during input checking. It also creates `ConditionDeviceError` and `DeleteDataNoneError`. Every one of these takes 768 as its first code argument and 0 as the second. The 768 identifies which class raised the message, but nothing in the code says so. A reader has to guess, and a typo in one spot would quietly produce a wrong code.

The cause is only that the value was written inline at each call site. The import-check classes do the same thing with `CtrlError(GuiIconIdType.Error, 768, 0, msg)` and the Warning variant, so I am cleaning those up together with this form. There is a similar spot in the data logger unit code where `PutStr(buf, 12, fileName)` sits right next to a use of `PUTFILE_REQ_FILENAME`. That one is being tidied to use the named offset in both places.

My approach is a single named integer constant on the class, with the value 768, and I replace every literal 768 that serves as a class code with it. I considered a shared constant in a common place, but these codes identify the raising class. A per-class constant keeps that meaning, even though several classes happen to use the same value today. I am not going to change any value here, only name it. The second argument, 0, stays a literal. It is a different code, and nothing tells me yet what it should be called, so naming it would be guessing.

The constant has to be a compile-time `const int` so it fits every parameter these constructors and `ShowMessageBox` overloads accept, exactly as the literal did. I also need to make sure the name does not collide with anything inherited from the form's base class. If a base already declares a member with that name, I have to decide whether to hide it or reuse it. I still need to check that. I will search the file for any remaining 768 to confirm none is left, and to make sure no unrelated number that happens to equal 768 gets swept up. In this form every occurrence sits in the class-code position.

Apart from this form, the import classes need the same constant declared, or made visible to them, so their `CtrlError` calls compile. Other files in the project probably carry the same literal and should be handled in the same pass. Each one gets a constant that keeps its current value.

There is no behaviour change to test beyond confirming that nothing moved. A test, or a careful manual check, should trigger a few representative paths. Useful ones are the empty required field in the trigger check, the cancel-with-changes confirmation, adding device data while continuous logging is set, and deleting with nothing selected. Each should show a message carrying the same class and detail codes as before. A unit-level check could also assert that the constant equals 768, which guards against an accidental edit later.